The donor-trim planner is hard to read and partly misleading, though its results are correct. The per-donor capacity field is called Gcd when it holds the trim grain, not a gcd. The fade bound is named as if it were a dissolve. The comment meant to explain why the exact search exists gives an example that fails either way, so it shows nothing. The annotation check also builds an array it does not need. Please make the names and comments say what the code really does, keep behaviour identical, and make the worked example a real one.

The planner gathers a `capacities` list of tuples, one per eligible donor. Each holds the clip, how many frames it can give, and a field named `Gcd`. The comment above the calculation says what that third value is: the smallest timeline trim that maps to whole source frames. For 48 source frames over 96 timeline frames it is 96 / gcd(48, 96) = 2. So the field holds a grain, a quotient that uses a gcd, not the gcd itself. Every later use treats it as a step size. The greedy pass cuts `amount` down to a multiple of it, and the exact search steps `candidate` down by it and checks `remaining % donor.Gcd`. Renaming the element to `Grain` lets those lines match the comment. `suffixGcd` keeps its name, because it really is the gcd of the remaining donors' grains.

The local `finalDissolve` is the largest of the picture and audio fade-in and fade-out lengths. The comment under it already says "the longest picture or audio fade". Nothing there is only about a final dissolve, so `longestFade` is the honest name. The limit it applies, `TimelineDurationFrames - longestFade`, is unchanged.

The comment before the exact search is the worst part. It gives capacities 4 (grain 4) and 3 (grain 3) for 6 frames, then trails off with "fails too". No split of those donors makes 6, so the example never shows greedy failing where the search succeeds. I want an example that does. Take capacities 4 with grain 2 and 3 with grain 3, and ask for 5 frames. Greedy takes min(4, 5) = 4, which is already a multiple of 2. That leaves 1, and 1 is not a multiple of 3, so greedy stops at 4. The search can reach the split 2 + 3 = 5. That is exactly why the search is there, so the comment should say it in two clean lines.

The eligibility check calls `.ToArray()` before `.Any(...)`. This allocates an array for every donor for no reason, since `Any` short-circuits on the enumerable just as well. Dropping the call gives the same result with less work. The other part of that condition, the hard cue-binding test, stays as it is. I am not changing what gets skipped or the warning text.

The tuple rename should be safe to compile, since the type is declared once on `capacities`. But the place where tuples are added sits between the regions I'm editing, and I still need to check it. If it names the element rather than passing values by position, it has to change too. The companion edits in the cue constraint code and the reducer follow the same idea. One removes `(decimal)` casts, which makes those products long multiplications before the result is widened to decimal. The other renames `sourceRatio` to `leftSourceFrames`, since it is a frame count and not a ratio. So this is a naming pass across files plus a cast removal that can change behaviour when those products overflow a long.

Since nothing should change in behaviour, existing planner tests should pass untouched. I'd still add one test that pins the new comment's example: two donors with capacity 4 and grain 2, and capacity 3 and grain 3, asked for 5 extra frames. The plan should give 2 and 3, not stop at 4. That guards the exact search and keeps the comment honest. I'd also keep a case where a donor's fades limit its removable frames, so the `longestFade` bound is still tested after the rename.